In the AR debit note analysis, printing or previewing the report, or building the options and group-by names, before an inquiry has been run throws a null reference error. The data set only exists once an inquiry has been done. Users should be able to open the report or its options at any time without a crash. With no inquiry run, they should get empty names and an empty report instead.

Two spots in the code that fill the report options loop over the rows of the "DNTypeTable" in mydsARDNAnalysis to build the numbered DN type names. A counter i starts at 1 and the loop stops once i passes 20. GetReportDataSource also copies the ARDNANALYSISTABLENAME table out of dsARDNAnalysis into the report data set. Both data sets stay null until Inquire has run. The existing comment only says that Inquire must run first and does nothing to enforce it. So calling either path early dereferences null. I don't want to force an inquiry or throw a friendlier error, because the report designer or options screen can fairly be opened before any search.

My fix is to guard each foreach with a null check, so the name fields simply stay empty. In GetReportDataSource I add a new empty DataTable with the same table name in place of the copy. The code right after that renames the table to "Master" and adds the GroupID and GroupIDDisplay columns. Those calls then run against a real table and don't fail. Any later code that expects particular columns in that table still needs a look, since the empty table has none of the analysis columns. A test should call both option-building paths and GetReportDataSource with no inquiry. It should check that there is no exception and that "Master" exists with no rows.